The message conversion dialog misreports its outcome. When a run fails, for example with the Outlook App format producing nothing or with no destination folder chosen, the button still switches to "Close" as if the work were done, or it stays disabled. The PST format's saved count tracks files walked rather than messages actually added, so unreadable .msg files inflate it. Cancelling mid-export also does not stop the work before the next file. Users need counts they can trust, a way to retry after a failure, and a Cancel that really stops the export.

Right now the test for the Outlook App format path accepts that an empty output folder still ends with the button reading "Close". That encodes the bug: a run that wrote nothing is shown as finished. I want that expectation flipped, so that after a failed run the button still reads "Convert" and is enabled again. A second, separate test clears DestinationFolderPath and calls LoadData directly. I keep it separate because a missing destination is another way for a run to fail, and the button must not be left disabled in that case either.

For the PST path, the worker sets log1.saved_message_count = counti right after PstFolderNew.AddMessage(msg1). counti is a running file counter, so the saved figure probably follows how far the loop has got rather than how many messages really went in. The fix is to add one to saved_message_count only after AddMessage succeeds, and to leave loaded_message_count tied to counti. To pin this down, I drop four files named broken*.msg with the text "not a message" into the source Inbox and expect the Inbox row in grdResult to show 2 saved. I expect 2 on the assumption that the shared source fixture holds two valid messages; I still need to check that. A failing MapiMessage.FromFile call must then skip the increment.

Cancellation relies on StopProcess, but both the PST and the EML branches loop over FolderList and over sourcedir.GetFiles() without ever checking it. So the worker runs on after the user confirms Cancel. I plan to add an early return when StopProcess == 1 at the top of each folder loop and each file loop, which stops the export before the next folder or file. The bigger alternative of restructuring the worker around a cancellation token is not needed when the flag already exists.

The cancel test has to simulate the real timing. It hooks Label2's TextChanged, which fires when the first folder starts loading, and calls CancelExportOptions_Click from there, guarded by a check that the dialog is not disposed. Ui.Answering with Yes covers the confirmation prompt. The test then pumps messages for a few seconds and asserts that the dialog is disposed and that no .eml file exists anywhere under the output folder. That proves the early return happens before the first file is written.